The test scene gives some objects names that differ from the screen fields they back. The RemoveAdsAnimator field is built as "RemoveAds". NotificationHeaderText is built as "NotificationHeader". PayoutButton is built as "BoostPayout". The game counter's counterText label is built as "CounterText". Anyone writing host scripts or assertions has to remember these aliases. The object names should match the field names, so a script says `show NotificationHeaderText` or `click PayoutButton`. The special-offer tests and every other test that uses these objects should follow the new names.

The Scene builder makes the menu animator with `Make("RemoveAds", menu)` and stores it in `screen.RemoveAdsAnimator`. The notification header label is `Label("NotificationHeader", ...)`, assigned to `screen.NotificationHeaderText`. The payout ad button is `Press("BoostPayout", ...)`, stored in `screen.PayoutButton`. Host scripts find objects by these names through `show` and `click`. `Host.Line` and `Host.Count` pick output lines by the same names. So the special-offer tests currently say `show RemoveAds` and assert on "NotificationHeader", even though the code under test talks about RemoveAdsAnimator and NotificationHeaderText. That mismatch is the whole problem.

I could teach the host to resolve field names as aliases. That adds a lookup layer just to hide a naming slip. Renaming the objects in the builder to the field names is simpler. For the game counter that means the lowercase "counterText", because the field is `counterText`. ChallengeTests still asserts a "CounterText" line. That probably comes from a different object, but it needs a look before I assume it is unaffected.

Every test that names these objects has to move with the rename. That covers the coin-special and video-deal tests here, plus the notice, challenge, start and race tests. In the coin-special test the output is split on "> show RemoveAdsAnimator". That command appears twice, so `prompts[1]` and `prompts[2]` still hold the before-click and after-wait states. The assertions should keep pinning the same behaviour under the new names:
- the header shows exactly once with "COIN SPECIAL";
- the animator goes Appear and then Disappear;
- the unpaid purchase is logged;
- the gold total is still 1000 + 3 * 500.
`Host.Line` probably matches by prefix. If so, the old "NotificationHeader" would also catch the new lines, so every reference should use the full new name rather than lean on that overlap.